The Manboy special is unfinished. When the hero touches a Manboy, he rides off on the log, but the totem's three gems never appear, so the totem can't fill. Pieces the hero takes also linger in the scene. Filling the totem should not end the special early. Diamonds taken afterwards should flash the totem until the special runs out, and then the flash should close properly.

Right now InstantiateLog only spawns the ManboyLog and sets its rotation, so nothing puts gems into the world. AcquireTotemPiece counts the piece and calls "totemPiece" but leaves the piece object alone. OnSucceed calls Success() and then QuitSpecial() at once, so the reward phase never happens. I'll spawn three "enemies/ManboySpilledItem" instances at the hero's position when the log is created, calling SetupSpill(i) with indices 0 to 2 so each gem knows its anchor. AcquireTotemPiece will call GetDestroyed() on the piece. That probably hands it to the logic that flies it to its anchor on the totem, so the state shouldn't move it itself.

For success, I'll drop the QuitSpecial call and record a succeeded flag instead, reset in OnStart. The special then runs until QuitAfter(600) expires. While the flag is set, ReceiveGolds will call ManboyLog.instance.myTotem.OnCollection(), and OnFinish will call OnFinishSucceed() on the totem before base.OnFinish(). I'm assuming both methods exist on the totem; that needs a check. One edge case: a special that ends without success must not touch the totem. The test should touch a Manboy and expect exactly three spilled gems. Carrying each to the hero should seat one gem per anchor and fire a single "beginFlash". After the 600 frames back to normal, "finishFlash" should follow.